The lobby and course screens still carry small readability slips. UpdateRightButton in the lobby stores the right-scroll check in a variable named canScrollLeft, and a spawn call has a redundant cast and a doubled transform lookup. These mislead readers, so they should be tidied without changing behaviour.

In CanvasLobby, UpdateRightButton calls CanScrollRight but puts the result in a local named canScrollLeft, then uses it to disable or enable the next button. The logic is right, but the name says the opposite of what it holds. Anyone reading this next to the left-button code could easily "fix" it the wrong way. Renaming it to canScrollRight is the whole fix. Player spawning also goes through prefab.transform.transform.rotation and casts the result with "as GameObject". The extra .transform returns the same transform. The cast should not be needed if playerPrefabs holds GameObjects, which is probably the case; I still need to confirm that field's type. I'll simplify both so the call reads plainly.

The sibling screens get the same treatment. In CanvasCourses, the generic state locals become canScrollLeft and canScrollRight. The popupHidden flag becomes popupOpen, because it is set to true while a popup is active. I'll also clear a leftover null assignment, a lowercase ratingactions local, and the "retyr" typos in comments. None of this should change runtime behaviour. A test only needs to confirm that the next and previous buttons still toggle at the scroll bounds, and that each spawned lobby player keeps the prefab's rotation.